Playing a sound, or getting an action that plays it, currently needs a call through the static helper class with the sound passed in as an argument. Callers want to do this straight on a sound wrapper, so call sites read naturally and chain more cleanly.

PlaySound and GetPlaySoundAnimation in the TelmeRia.Shared namespace are static methods that take an ISoundPlayerWrapper. PlaySound calls sound?.Play(), so a missing sound does nothing. GetPlaySoundAnimation wraps that call in a FuncIntervalAction that runs once and ends at once. The only gap is how callers reach them: they have to name the class and pass the sound. Adding `this` to the parameter turns both into extension methods, which keeps the static form working and also allows sound.PlaySound(). I am not adding the methods to the interface itself, because that would force every implementer to carry them. Defining extensions requires a static, non-generic, non-nested class, and the methods being static suggests this one qualifies, but I should confirm it.

The null tolerance still holds. An extension call on a null reference does not throw before entering the method, and the `?.` guard inside handles it. Call sites in other files can move to the extension syntax, and they need a using for TelmeRia.Shared. I should also check that no instance method named PlaySound on an implementing type shadows the extension. Tests should check that calling the extension on null neither throws nor plays anything. They should also check that the action returned by GetPlaySoundAnimation calls Play exactly once when it runs.